The Excel and PowerPoint add-ins each build their own version record on save. Each also runs its own hash check after a restore. The two copies are almost the same line for line, and they also lean on low-level hashing and encoding helpers in the shared core. Any change to the version format, or to how a restore is checked, has to be made twice and can drift. The record and the check should live in one shared place. Saved versions and the restore-check messages must stay exactly as they are today.

Today both SaveVersion methods build the same "version" element by hand. It carries a time and a user attribute, plus comment, docName, a hashText made from Sha256 over B64 of the flattened text, and a compressed contentXml of the cells or texts. Both VerifyRestore methods rehash the current text and compare it with the stored hashText. They log "ok" on a match, or build the err.hashMismatch message from the first 16 characters of each hash. The only real differences between the two are the document name, the text-flattening function and the content element. That points to one shared builder taking docName, text and content, and one shared check taking the version and the current text. I'll put these in OxmlGitCore next to the existing BuildVersionElement. I won't reuse BuildVersionElement itself, because it is probably shaped for the Word document, and it also adds a binary backup that the Excel and PowerPoint cores add themselves.

Once both callers go through the shared methods, Sha256, B64 and CompressB64 can become private. That keeps the hashing scheme in one place, but I still need to search for any other outside callers first. The element names, the time format and the log tags must stay the same, so that versions saved before this change still verify. One edge case carries over unchanged: a missing hashText gives an empty string, and Substring(0, 16) will throw on it. A test should save a version in each host, verify it right away and get null back. After the cells or texts are edited, it should get the mismatch message instead.